The doctor service's GetDoctors method now names its paging and schedule-day filters `page` and `scheduleDay`. The doctor list screen still passes them by their old names, so it no longer builds against the service. The screen's first-load and load-more requests should use the current parameter names. Searching, filtering and paging should work exactly as they do now, so the doctor list keeps building and behaving the same.

The doctor module's view model calls `_DoctorService.GetDoctors` in two places. One is the `GetDoctors` command, which takes the name search as its parameter. The other is the load-more path, which increments `_CurrentPage` before asking for the next page. Both pass arguments by name, and two of those names, `pageToLoad` and `dayOfWeek`, are probably no longer the service's parameter names; they are now `page` and `scheduleDay`. The fix is to rename those two named arguments at both call sites. I leave the values alone. A speciality or hospital of 0 still becomes null. A schedule day that is missing or -1 still becomes null, and any other day is sent as the `DayOfWeek` name string. The page size stays at 10, and when `_CurrentPage` is incremented stays as it is.

One detail matters here. The page size 10 is passed positionally after the named arguments. C# only accepts that if every named argument sits in its declared position. So I need to check that the service still declares `page`, `searchByName`, `specialityId`, `hospitalId`, `scheduleDay` in that order, followed by the size. If the order has changed, I will name the size too instead of relying on position. I also need to look for any other callers of `GetDoctors` that still use the old names. A test should confirm that paging stops once no more pages are available, and that a chosen day reaches the API as the day name while 0 and -1 mean no filter.